While assets download, the progress text shows a flavour line, roughly "Lutie is packing her bag." Players should instead see a plain message saying data is downloading, so they clearly understand what the loading screen is doing and why it is taking time.

During download mode, the update code moves _downloadBar.value forward by speed. It caps the value at AssetBundleManager.GetDowndLoadPercent(). It then builds _downloadText.text with Utl.Common.StringFormat, using LoadingFormat[_formatIndex], a localized label taken from R.Lang.Text, and the percentage as an int. The label key right now is T.Lang.UI.Common.루티에가_가방을_싸는_중, a character-themed line. That line does not tell the player that data is being fetched. The smallest fix is to point the lookup at the existing Common key 데이터_다운로드중 ("downloading data"). I leave the format string, the percentage math and the check that ends download mode when the bar reaches 1.0 as they are.

I don't want to hardcode text here, because it would skip localization. Swapping the key keeps every language going through R.Lang. I still need to confirm that 데이터_다운로드중 exists in T.Lang.UI.Common and has translations in every language table. Otherwise the label may show blank or a missing-key marker. It is also worth checking whether the old key is used anywhere else before removing it. A test should check that the download text uses the new key's translation and still shows the integer percent.